The rating drop-down renderer and the document grid are hard to read and maintain. Local variables carry meaningless names like num, num2, flag and flag2. Rating values appear as bare literals 2 and 3, so you cannot tell which one is the positive rating and which the negative. Boolean results are stored in throwaway variables only to be tested on the next line, and there is at least one needless cast. I want this code cleaned up so a reader can follow the rating, painting, keyboard and highlighting logic, with no change in behaviour.

Right now RatingDropDownRenderer picks the list index for a cell's rating by looking it up in ImageCache's Ids. If the lookup fails it falls back to the index of the literal 2, and it throws a ValidationException if that also fails. Painting draws the rating's image, or the image for 2 when buttons are to be shown, or otherwise a strip of every cached image laid out side by side. commitValue maps 3 to ThreeStarRatingCommand and 2 to TwoStarRatingCommand. None of this is wrong, but the reader has to guess what 2 and 3 mean. On top of that, almost every local is called num, num2, num3, flag or flag2.

The main point is to swap the literals for named values. I believe DocumentRatingConsts already defines POSITIVE_RATING and NEGATIVE_RATING, so I will use those: 2 becomes POSITIVE_RATING both as the default index and as the button image, and 3 becomes NEGATIVE_RATING in commitValue. Before I touch anything I need to check that those constants really hold 2 and 3. If they don't, this stops being a rename and changes which command runs and which image is the fallback. I am not introducing a new enum or a private constant in the renderer because the values belong with the rest of the rating definitions.

The rest is mechanical. In the index handling, num becomes index. In the painting code the names become totalWidth, left, strip, offset and buttonX, and in commitValue the value is called rating. I will fold each "bool flag = expr; if (flag)" into "if (expr)". The clamping in the key handler stays exactly the same: index at or above Items.Count goes to Count - 1, below zero goes to 0, and Return still calls commitValue and returns early.

In DocumentGrid2 I apply the same treatment. The settings lookups test the condition inline, and I leave the encoded key strings exactly as they are. The mouse handler's point and out parameters become point, row and col. addHiliteTagsToAbstract gets terms, matchTerms and parts. getHiliteableText tests IsValidRtf directly. In SourceCellModel I drop the cast to Graphics when calling base.OnQueryPrefferedClientSize. That is only correct if g is already declared as Graphics there, so I need to confirm the parameter type. If it were a wider type, removing the cast would either break the build or pick a different overload.

I have to keep evaluation order and side effects the same. Inlining the flags is harmless because each flag is used exactly once, right after it is assigned, and nothing runs in between. Renaming num and num2 to row and col inside the mouse handler must not collide with any other name in that method's scope. I also need to check that the later code in that method refers to the renamed variables and not the old ones. The misspelled OnQueryPrefferedClientSize is a base-class override name, so it stays as it is.

Since behaviour is meant to stay identical, tests should pin down the current outputs. An unknown rating should select the positive rating's index, and if that is missing too, a ValidationException is thrown. Committing the negative and positive ratings should run the three-star and two-star commands, and any other value should run nothing. Down and Up in the open drop-down should clamp at both ends. Abstract highlighting should split MatchTerms on commas and trim each term. A sanity check that the named constants equal 2 and 3 would also guard the mapping.